Ad close callbacks for interstitials and rewarded videos sometimes go to the wrong caller or are lost. When a close event arrives on a background thread, the callback is only looked up later, when the queued work runs on the Unity thread. If a new show starts in that gap, its callback fires for the old ad and is then cleared. The queue of work for the Unity thread is also touched from several threads without coordination. Each show should get exactly its own callback, reliably.

Right now `RunOnUnityThread` appends to `actionList` from any thread other than the Unity thread, and `Update` runs every queued action with `ForEach` and then calls `Clear`. Nothing coordinates these. An `Add` from an SDK thread can land while `Update` is iterating, which probably makes `ForEach` throw on a modified list. It can also land just before `Clear`, and then the action is dropped without ever running. I'll take a lock on `actionList` in both places so that adding waits while the list is being run and cleared. Running the actions inside the lock is acceptable because other threads only block for the length of one frame's batch.

The second problem is in the close handlers. They check `showInterstitialCallback` (or `showRewardBasedVideoCallback`) when the event fires. The lambda then reads the field again when it finally runs, and nulls it afterwards. Any show that starts in between puts its callback into that field. The old close then calls the new callback, and the new show's own close later finds the field null. I'll copy the field into a local and clear the field while still inside the close handler. The lambda then closes over the local and only invokes it. The reward flag `isVideoAdRewarded` is still read when the queued action runs; I'm leaving that as is.

Edge case: an action that throws still stops the rest of the batch and leaves the list uncleared, and the lock doesn't change that. Tests should pin down that a show begun after a close event, but before the next `Update`, keeps its own callback. They should also check that actions queued from another thread during `Update` are neither lost nor cause an exception.